The shared helper class is called `SellaVel`, which says nothing about what it holds. Call sites across the DeviceGroups managers and the rest of the toolbox should refer to it as `CommonHelper`. Readers can then tell at a glance that it is the general-purpose utility class.

In this file, both places that size the work queue call `SellaVel.DivRoundUp` with a divisor of 1. Those are `_maxFiles` computed from `_groupMembers.Count`, and the later one computed from `totalMembers`. The resulting count is unchanged. The problem is only the unclear class name. The helper is probably being renamed to `CommonHelper`, so every reference has to move with it, or the build breaks. These two calls, the `NumberExtensions` wrapper and its doc comment, the hardware, password and device managers and the analytics control, and the `GetProperty`, `GetMenuItem`, `GetIpAddressFromUri` and `GetJsonSerializeSettings` calls all change together.

I am not inlining the divide-by-one or switching to the `DivRoundUp` extension method. That would change behaviour-adjacent code for no gain. Keeping the call shape identical means the zero-member early return and the `_totalActions` arithmetic behave exactly as before. `DorreVia` probably gets a similar rename elsewhere. Any remaining `SellaVel` references still need a search. A test should pin down that `DivRoundUp(n, 1)` returns n, including 0, and that 7 divided by 2 gives 4.